After saving a document from the editor, the code that runs once a file has been written never fires. Both the "save to known file name" path and the "save with file-type dialog" path should report the saved file, so follow-up handling actually runs.

Right now the save routine creates a SaveSettings object and then checks saveSettings.SavedFile to decide whether a file was written. Neither call to MainForm.EditorControl.Save receives that object, though. One call uses DocumentFileName with m_DocumentStreamType, and the other uses DefaultSaveTypes. So SavedFile never gets filled in, and the block after the saves can never see a saved file. The existing comment even says so. The fix is to pass saveSettings into both Save overloads, so the editor fills SavedFile in either branch. I fix it this way and not by tracking the file name myself, because in the dialog case only the editor knows which path the user picked.

I also need to update the comment so it matches the new behavior. For edge cases, a user who cancels the dialog probably leaves SavedFile empty, so the follow-up block should still be skipped. A test should check that saving under a known name leaves SavedFile non-empty. It should also check that a dialog save records the chosen path and that a cancelled dialog records nothing.